Several test classes each keep their own private copy of the same setup steps: starting a fresh game past the story with the changelog and calendar closed, advancing to a given map, quitting and restarting on the same save directory, and turning a world position into a screen tap. The fairy and pet tests carry all four. The copies can drift apart, and one class already taps differently from the others. These steps should live in one place that every test class uses, so a fix to one of them reaches every test. The fairy and pet tests must behave exactly as before.

FairyPetTests defines four private static helpers. Start calls TestGame.StartPastTutorial, plays "key escape;key escape" and returns the save directory. ToMap loops, playing "press Gameplay.GoToNewMap" until SingletonMono<Gameplay>.instance.Map reaches the target. Restart plays "quit" and then calls TestGame.Start(dir). TapAt converts a world point to screen pixels through the main camera's orthographic size and position, asserts that y is inside the screen height, and returns a "tap x y" command string. DailyTests repeats Start, ToMap and a Restart that can also edit the save. ShopSkillTests has the same start under the name StartGame. HeroTests inlines the two escapes. FightTests has its own TapAt that formats floats and plays the tap itself.

The need is duplication, not a bug in any one copy. I move each helper onto TestGame as a public static method: StartPlaying for the start, then ToMap, Restart and TapAt. I copy the bodies unchanged so behaviour stays the same. I could have put a shared base class under the test classes, but TestGame is already the static entry point every test calls for Play, Find and StartPastTutorial. Keeping these helpers beside those methods means a test reads the same whichever class it is in, and no class is pushed into an inheritance chain.

Restart needs care. The fairy tests only ever quit and start again, while DailyTests needs to change PlayerPrefs between the quit and the new start. The shared version takes an optional Action editSave that defaults to null. When it is null the method only quits and starts, which is exactly what the fairy copy did. When an action is given it runs it and calls PlayerPrefs.Save before starting. So SellingAnEarlierPetKeepsTheEquippedOneAcrossARestart becomes TestGame.Restart(dir) with the same effect.

TapAt also needs care. The fairy copy and the shared one do the same thing: they truncate to int, assert y is within the screen, and return the command string without playing it. That is why the fairy test still concatenates it with ";wait 2;show". FightTests' copy used floats with invariant formatting, had no bounds check and played the tap itself. Moving it onto the shared version means wrapping each call in TestGame.Play, and its taps gain the y-range assertion and integer coordinates. That change lands in FightTests, not here, but I should confirm the coin taps still hit once the coordinates are truncated.

Inside FairyPetTests every call becomes a qualified one: Start() becomes TestGame.StartPlaying(), ToMap(n) becomes TestGame.ToMap(n), TapAt becomes TestGame.TapAt and Restart becomes TestGame.Restart. The Gold and Pets properties and Fairies stay local because they are specific to this class. The shared ToMap refers to GFramework.SingletonMono<Gameplay>. That is probably the same type the test file reaches through its using directives, but I should check. I also need to check whether the file still uses each of its using directives once the helpers are gone. Vector3 and Camera are no longer referenced here directly, but the file still builds a GameObject in the pet skill test.

No new test is needed. The existing fairy and pet tests pin the behaviour down. The map-10 fairy test has to still find the fairy after "wait 40.5" and count one opened treasure after the shared tap. The pet sale test has to still see CurrentPetID 0 and an unchanged save string after the shared restart. The map-9 test has to still see no fairy. If those and the other classes' tests pass with only their call sites rewritten, the shared helpers match what each class had before.